Popups across the game are picked by bare literals such as 1.ToString(), "1" and "5". Nothing ties those literals to the popup kinds they mean, so they are easy to misread or to let drift if the numbering changes. Each popup definition should clearly name the popup type it opens, and keep showing the same popups as now.

In M2Wrapper, both message popups build a Definition from 1.ToString(), give it an attribute map (no OK label, close and cancel hidden), and pass it to Manager.PopupManager.ShowPopup. The literal 1 is meant to be the message popup type in the PopupType enum, but nothing in the code says so. I'll write ((int)PopupType.Massage).ToString() instead, so the key comes from the enum itself. This keeps the Definition constructor's string argument. Changing Definition to take a PopupType would be neater, but it would ripple through every caller, and that is more than this cleanup needs. The enum member is spelled Massage. I'll reference it as it is and not rename it here.

This only behaves the same if PopupType.Massage really is 1, and PopupType.Lobby really is 5 for the Lobby call sites that use "5". I need to confirm both values before relying on them. The same swap applies in InviteFriendButton, RandomMatchButton, ChallengeButton, PVPAlert, NetworkEventManager and Lobby. Any leftover literal keys elsewhere still need a search. A test should check that each converted call site produces the same definition key string as before.